The handler file in com.ibm.team.scm.ui.handlers imports namespaces it no longer uses, and a related file carries the same kind of leftover. They add noise, hide the real dependencies and can trigger unused-using warnings. The file should keep only the imports its code actually needs.

At the top of this handler file there are using directives for com.ibm.team.foundation.rcp.ui.operations, com.ibm.team.scm.common.dto, com.ibm.team.scm.common.service, com.ibm.team.scm.Messages and com.ibm.team.foundation.common.text. As far as I can tell, nothing in the body refers to types from them any longer. They are probably left over from earlier edits. I will drop those five and keep everything else, including the other com.ibm.team.scm and com.ibm.team.foundation namespaces, System.IO and System.Windows.Input. I won't try to reorder or group the remaining usings, so the change stays minimal and easy to review. Another file in com.ibm.team.scm.ui also drops com.ibm.team.scm.Messages, so this is part of a small tidy-up across files.

The risk is that one of these namespaces still supplies a type or an extension method used implicitly. Text helpers or Messages resource strings are the likely cases. The compiler settles this: a clean build confirms every reference still resolves. Behaviour should not change, so a build plus the existing handler tests is the right check. No new test is needed.